The MCP tools answer with generic names that make replies hard to read and harder to use. Almost every list comes back as "items", the folder-use read says "enabled", rows say "path", status replies use "serviceState" and "names", and arguments vary between "folder" and other forms. A client has to guess what each field means and which argument a tool expects. Each tool should take arguments and return fields whose names say what they hold, so replies describe themselves. The tests that pin the reply shapes and argument names must then match, so clients can rely on them.

The MCP tests call each tool and read specific fields out of the JSON reply. Today they expect the generic shape: "items" for every list from folder_sizes, recent_changes, largest_files, search_files, list_processes and list_connections; "enabled", "path", "lastOpenedUtc" and "note" from folder_use; "serviceState" from index_status; "names" from the live index status; and "readings" and "busiestByCpu" from machine_performance. Arguments are mostly "folder", with "protocol" for connections and "seconds" for machine performance. These tests now have to follow the tools to their more descriptive names.

The cause is plain: one generic name does not tell a client what a list holds or what a field means. Once the tools reply with "folders", "changes", "files", "results", "processes" and "connections", and take "path", "path_or_drive", "filter" and "limit", every assertion that reads the old names would throw on a missing property or, where it uses TryGetProperty, fail. So I rename the reads, not the intent. Each check keeps the same bound, the same truncation flag and the same message text. The row caps of 200, 5 and 2, the 50-row default for folder_use, and the expected values 15, 1000 and 12 all stay as they are.

For folder_use, the flag becomes "countFolderUse", which matches the CountFolderUse setting the test flips, and that makes the link clear. Rows expose "folder" and "lastUtc". When counting is off, the explanation moves to "fieldsUnavailable", and I keep checking that it contains "turned off". For folder_sizes with no scan, the message the test reads is now "note" instead of "state", and it must still mention a scan without regard to case. Process rows name their binary "executablePath", which is clearer than "path" next to pid and start time, and I still expect it to be null for the fixture process 4242. The machine_performance reply carries "samples" and "topCpu". It is now called with limit 5 instead of seconds 5, and "topCpu" must hold more than zero and at most 5 rows. So the limit probably bounds the busiest list directly.

The injection check needs care. If I left the old "folder" argument on largest_files, the tool might ignore an unknown key or reject it, and the "zero rows" result would pass for the wrong reason. So the hostile suffix has to go through "path_or_drive", the argument the tool actually reads. The same applies to the missing-scan and missing-history calls. They only prove something if the tool really receives the odd folder name with quotes, percent and bang.

Other callers change with this. The folder-use tests call get_panel with "panel" instead of "panelId", and the live index-status and live search checks read "totalFiles" and "results". I should look over the rest of the project for anything that still reads the old names, such as tool descriptions, input schemas or docs, so the names agree everywhere. I should also confirm that "lastUtc" still serializes as a UTC string ending in Z, because the test checks both the date and that suffix.

The tests should pin the new argument names, the new field names and the unchanged limits, truncation flags, null-for-unknown metadata, ordering and byte-for-byte database checks. That way the rename cannot quietly break the guarantees the old names carried.